The placement code fills in each object snapshot through calls like `category(...)`, `title(...)` and `originX(...)`, where one method name serves as both getter and setter. This reads like a function call rather than an assignment, makes it easy to misread which value lands in which slot, and does not match how the rest of the codebase is being tidied toward ordinary C# properties. Snapshot fields should be set and read with normal property syntax everywhere. Every placement branch must keep producing exactly the same snapshot values, so grouping and bodies built from them do not change.

Every placement branch in App.Placement builds an ObjectSnapshot the same way. It creates or receives a snapshot, sets its category, title and description, then its sizes and offsets, and passes it to FragmentBase.CreateFromItem. All of this goes through method-style accessors: `snapshot.category(ElementKind.Rectangle)`, `snapshot.originY(width)`, `snapshot.offsetZ2(data.Measure10 * 0.5)` and so on. The comparison side uses the same style for reading, as in `first.category() != second.category()` and `snapshot.isSelected()` in the clustering code. ObjectSnapshot is being moved to ordinary properties, so this file has to switch from call syntax to assignment syntax.

I keep the member names exactly as they are, lowercase included: category, title, description, originX, originY, originZ, offsetX2, offsetY, offsetZ2, scaleX and scaleZ. Renaming them to PascalCase is tempting, but the clustering code's AreSimilar reads the same members alongside many others such as weight2, ratio2 and limitLow2. Renaming would spread the change far past a syntax switch and make it harder to check that nothing moved. The same conversion is under way in other places, such as FragmentParameterSet setters becoming properties, so a consistent property-style API is the goal, not new names.

The main risk is swapping a value between two slots while rewriting. The hollow-section branch carries a comment that first goes to Y and second to X, and that the later Z offset depends on second. Crossing them would shift the origin by the other dimension. Each branch also pairs a computed width with a different Measure field for X: Measure27, Measure46, Measure49, Measure58, Measure60 and Measure09. The Beam and Channel branches set several offsets and scales from different measures, and in the Beam branch scaleX and offsetY both take Measure10. I rewrite each line in place, keeping its right-hand expression and its order, and leave the width calculations above them alone.

One branch needs care. When Text06 matches neither aHx nor aHy, the snapshot gets no category or sizes, yet a Body is still created from it. I keep that behaviour unchanged. The two `if` arms only change syntax, and the fall-through path still passes an unfilled snapshot to CreateFromItem. The Body, Entity and ParameterSet setup after each snapshot stays as it is.

Besides this file, ObjectSnapshot itself needs to expose these members as settable properties. Every other caller needs the same rewrite, including the clustering code that checks isSelected and compares fields in AreSimilar. The compiler will flag any call site still using call syntax, because a property cannot be invoked. Anything that reaches these members by reflection or serialization by name probably still needs a look.

A test should build snapshots through each placement branch and check category, title, description and every origin, offset and scale value against known inputs. For example, 50 + 2*3 = 56 should land in originY with Measure27 in originX, and the Beam branch should give offsetZ2 equal to half of Measure10. Feeding two such snapshots to AreSimilar should give the same grouping result as before. One more case should cover a Text06 value that matches neither branch, to confirm a Body is still produced from the empty snapshot.